The SFTP set-stat request type lives in a namespace with an opaque, meaningless name (QOQPMJHZdgAJJIhLWcY). It makes the message dispatch and attribute-handling code hard to read and search. Give it a descriptive namespace so references clearly show they concern SFTP set-stat requests, with no change in behaviour.

In the message queue processor, the dispatch loop tests whether a message is a QOQPMJHZdgAJJIhLWcY.SetStatRequest or an hroKtFHvvL36pjBevBW.FSetStatRequest and sends it to ProcessSetStat. ApplySetStat then checks for the same SetStatRequest, logs the FXP_SETSTAT request id, casts, and forwards the attributes to server.SetAttributes. The logic is fine. Only the namespace name is opaque. I am moving SetStatRequest into a namespace called SftpSetStatRequests and updating every reference to the fully qualified name here.

It is purely a rename, so the type checks, cast and SetAttributes call keep their semantics. Other files that import the old namespace with a using directive need the new one, including the SftpServerMessages file and another that also imports hroKtFHvvL36pjBevBW. I still need to search the project for any remaining qualified references. I am leaving the FSetStatRequest namespace alone for now to keep this step small. The test to pin down is that a set-stat message still reaches ProcessSetStat and that its attributes are applied through SetAttributes as before.